The JSON output we produce is not always valid JSON. Booleans come out as True and False instead of the literals true and false. A '>' in a string is written as a backslash followed by '>', which is not a legal JSON escape, so strict parsers reject it. I want booleans written as proper literals and '>' still escaped, but in a form JSON allows, so clients can parse every response.

In `GetValue`, int, bool, byte, short and long all share one branch that returns `data.ToString()`, and for a bool that gives "True" or "False". The doc comment even says so. In the string quoting loop, '>' sits in the same test as backslash and double quote, so it just gets a backslash in front, turning "a>b" into "a\>b". JSON only allows a few backslash escapes, and that isn't one of them. Control characters below space already go through the \u branch, which builds the code from "000" plus the hex value (probably trimmed to four digits after that). If I move '>' into that test, it comes out as \u003e, which is valid and still keeps a literal '>' out of the output. Dropping the escape altogether would change what existing consumers see more than needed.

For booleans, I keep the shared branch and special-case bool inside it to return "true" or "false". The integral types still use `ToString`. I update both doc comments to match. The double writers elsewhere get invariant-culture formatting in the same pass. Tests should pin down that an echoed "a>b" appears as "a\u003eb", and that under de-DE a document built from 1.5, `GetValue(true)` and a 2.5 property comes out exactly as {"a":[1.5,true],"d":2.5}.